Reloading a table loader (the guild PK battle order one here, and its siblings) can leave stale state behind. The old key index and the remembered last key survive a reload, and a failed load leaves the raw bytes held. SaveToFile also goes ahead when filePath is null. Every load should start clean, a failed load should not hold on to the file data, and a null path should skip the save just as an empty one does.

Right now LoadFromFile clears m_hTblGuildPkBattleOrder and spaceList and makes a fresh oVecLines. It leaves anIndex and m_nLastKey alone. Rows with a blank or zero ID are resolved against the previous key in _AddItem, so a reload whose first row is blank probably attaches to the last ID from the earlier load, and the index keeps old entries. When _AddItem fails, the loader returns false but textBytes still holds the file contents. SaveToFile checks only filePath == "". A null path gets past that check and probably fails further down.

I'll reset anIndex and m_nLastKey next to the other clears, set textBytes to null on the failure return, and use string.IsNullOrEmpty for the save guard. The same pattern is repeated across the sibling table loaders, so they all need the identical edit. Tests should check that loading twice gives the same contents and index as one load. They should also check that a blank first row on reload does not borrow the old key, and that SaveToFile with a null path returns without error.